The test suite carries a main-window test asserting that a generator's pipe settings, entered in the dialog opened by double-clicking the generator, end up on the unit. It and several similar round-trip tests in other test files are to be dropped, leaving a smaller suite.

GeneratorPipeIsSetInTheDialogADoubleClickOpens opens FrmMain and starts a hot-water project. It reads the private currChooseFloor field by reflection and arms a WhenShown handler for FrmGenerator. That handler types 12 into txtBranchLength and 3 into txtCurveNum, then invokes KbOK_Click. The test then double-clicks at floor.GeneratorUntiList[0] and asserts a single generator with PipingLength 12 and ElbowPipe 3. It is tied to private field and handler names, and it assumes a new hot-water project already contains exactly one generator. I am removing it outright rather than rewriting it, in line with the other tests being dropped alongside it.

The neighbouring WaterTankPipeIsSetInTheDialogADoubleClickOpensOnceTheUserAgrees test stays as it is. Because of that, shared helpers such as OpenMainWindow, NewHotWaterProject, WhenShown, DoubleClickAt, Field and Click probably remain in use, but that still needs a check. The other files also dropped using directives that their removed tests left unused. So I should check whether anything that only the generator test referenced, such as GeneratorUnti or TextBox, now leaves a using unused here. Afterwards the remaining tests should still build, and the water-tank dialog test should still pass unchanged.